The video-quality preset collection is referred to everywhere as presets2. That name says nothing about its purpose, and it is easily confused with presets, the separate collection used for LastPresetIndex. The field should get a name that says it holds quality presets, and every user of it should be updated. Behaviour must not change, including the stored DesiredVideoQuality indexes and the quality menu order.

Today presets2 is the collection behind the quality menu and the DesiredVideoQuality setting. Its Presets and DefaultPreset are read when defaults are registered and negative stored values are repaired, when command-line PresetDIndex is bounds-checked, when formats are applied through DownloadHelper.ApplyPresetFormat, in the classic-program reset, and in the playlist dialog. In this file it drives the presets dropdown. OnPresetMenuItemClicked turns the clicked preset into its IndexOf position, and AssignPresetToItems applies that index to inactive items. The trouble is only the name: next to presets, "presets2" hides which list is meant. I am renaming it to qualityPresets rather than adding an alias or wrapper, because a rename keeps one field and one meaning.

Since this is a pure rename, every reference has to move together, along with the comments that mention the old name. The declaration is elsewhere and still needs updating, and I need to check that nothing reaches the field by string or reflection. Behaviour should stay the same: the index bounds (PresetDIndex from 1 to Length, the classic check at Length - 1, and IndexOf returning -1) keep their current meaning. A useful test is that the project builds with no remaining presets2 references, and that choosing a quality preset still stores and applies the same index as before.